The ERG guide page display still renders its HTML through the old ErgGuidePageFormatter, while the other guide page output is moving to the shared Wiser formatting. Guide pages shown in the browser control should be produced the same way as elsewhere in the application, so they stay consistent.

Today GuidePageDisplayControl wraps the single ErgGuidePage in a List<ErgGuidePage> and hands it to ErgGuidePageFormatter.TransformToHtml with false, then gives the resulting HTML to guidePageWebBrwsr.DocumentText. The summary path has already switched to GuidePageDataFormatter in LORVIRA.Wiser.Logic.Util, so this control is probably one of the last places still using the ERG-specific formatter. I want both paths to share one formatter.

The shared FormatAllGuidePageInBrowser takes a non-generic list, so I wrap the existing generic list in an ArrayList instead of changing its signature. That needs using directives for System.Collections and LORVIRA.Wiser.Logic.Util. I keep passing false, pass null for its third argument, and leave the null second argument to DocumentText as it is. Whether ErgGuidePageFormatter can then be removed still needs a look. A test should check that a displayed page yields non-empty HTML in the browser for a single page.